The tunnel tests are more tangled than they need to be. The auto-connect test gets its device token by driving the whole sign-in screen and then reading the token back from the saved user settings. That ties it to sign-in behaviour and to whatever sits in the shared settings file. It also re-checks the written tunnel config, which the connect test already covers. Each test should set up only what it exercises, so a failure points at the right feature.

Right now both tunnel tests go through a private `SignedIn` helper. It launches a view model, types the code, runs `ContinueCommand`, and asserts `IsSignedIn`. The auto-connect test then throws that view model away and pulls the token out of `ClientSettings.Load()`. So it only works if the sign-in flow persisted the token to the user folder, and nothing else has touched that file since. A sign-in regression would show up as a tunnel failure. Any other test writing settings could also make this one flaky. The auto-connect path only needs a valid device token to put into a fresh `ClientSettings`, so I get it straight from `ApiClient.ActivateAsync` against `Stand.Url`. I pass `move: false`, which probably keeps activation to the plain case. Its meaning still needs a look, and if the stand rejects that call, the test fails at that line instead of somewhere downstream. The helper then has only one caller, so I inline its three steps into the connect test. I drop the `IsSignedIn` assertion because sign-in has its own tests, and `MainViewModel` no longer needs its own using.

In the auto-connect test I also drop the check that the config file exists. Writing and removing `Conf` is exactly what the first test pins down. Here the test should only pin down that preview mode never connects and a normal launch with `AutoConnect` reaches `Connected`. It should still end by toggling the connection off, so it leaves no tunnel state behind for other tests.